The CDataDefine helper that turns a stored Win32 colour integer into a Color is named GetEleType. That name suggests it returns an element type, which confuses anyone reading the style-loading code in the FormParts panels. The method should have a name that says it yields a colour, and every caller should use it. Behaviour must not change.

CDataDefine.GetEleType(int, Color) just returns ColorTranslator.FromWin32 of its integer. It ignores the defult parameter. The style panels call it wherever they fill a colour picker's BackColor from a stored value. In this file that covers the background, border and rect-border colours of cInfoStyle. Other panels do the same for the output data, cut-picture, title, page and form-appearance styles. The name misleads because it reads as an element-type lookup. It also sits in the same class as real type helpers like GetAlignDisValue. I plan to rename it to GetColor and keep the signature. I will not add a separate wrapper, because two names for one conversion would only add noise.

Callers must change in the same step, or the build breaks. That means every panel, including the one that uses the fully qualified ReportOperate.DataClass.CDataDefine form. A project-wide search should confirm no other references remain. Since the default argument is still unused, a test should only check that GetColor round-trips a Win32 value such as ColorTranslator.ToWin32(Color.Red). Whether the default should apply for some sentinel value is a separate question I am leaving alone.